The provider approval queue's reason enum uses contract names, but the engine reports the same reasons under its own names. These include VendorIsNotPaq, ProviderRemovedFromList, RelationshipNotActive, RelationshipNotEffective, ProviderDeleted and NotEnabledForPaq. Engine names should resolve to the matching contract reasons without breaking existing values or callers.

The enum nested in the ProviderApprovalQueue contract lists reasons such as PaqUseNotAllowed, UserNotLinkedToProvider, ProviderLinkExpired, ProviderLinkNotYetActive, ProviderLinkedDisabled and PaqDisabledForLinkedProvider. The engine speaks about the same conditions with different words. A string coming from the engine, for example "RelationshipNotActive", probably fails to parse or deserialize into the contract enum. I add members named after the engine's terms and give each one the value of its contract counterpart. They are aliases, so the underlying numbers do not change and nothing new appears on the wire. I prefer this to a separate mapping table, which would need its own maintenance at every point of use.

There is an edge case. Calling ToString or serializing an aliased value can return either name, because the runtime does not promise which one wins for duplicate values. Other code that switches on the enum or serializes it by name still needs a look. A test should parse each engine name and assert that it equals the matching contract member. It should also assert that each original member keeps its current numeric value.